When an import's SQL is built, each parameter value is put in place of its @marker with single quotes doubled. That only works if the marker already sits inside quotes in the query text. When a marker sits outside quotes and the value is text, the resulting SQL is malformed. Parameters should work wherever they appear: text values should come out quoted when outside quotes, numbers should stay bare.

Right now the loop over `parametros` calls `sql.Replace("@" + p.Key, escaped, Ordinal)`, where the escaped value is the value with `'` doubled. That is fine for `'@codigo'` written inside quotes, but a bare `@codigo` with a text value produces an unquoted literal and broken SQL. A single global Replace can't help here, because the same marker may appear both inside and outside quotes in one query. So I'll scan for each occurrence with `IndexOf` and count the apostrophes from the start of the text up to that point. An odd count means the marker is inside a literal, and the value goes in escaped only. An even count means it is outside, and it goes in bare if `decimal.TryParse` with `NumberStyles.Float` and invariant culture accepts it, otherwise wrapped in quotes.

I only count quotes in the SQL text, never in the values inserted for the current parameter. That keeps parity correct after substitution, and a doubled `''` inside a literal nets out even anyway. Edge cases: a null value becomes an empty string, which is not a number, so outside quotes it becomes `''`. A marker that is a prefix of another name (`@id` vs `@idx`) was already an issue with Replace and stays that way. Tests should cover a marker inside and outside quotes in the same query, a numeric versus a text value outside quotes, and a value containing an apostrophe. NumberStyles and CultureInfo need `System.Globalization` imported, which still needs a check.